In front and back views ("FRO", "BAC" and "FR" scenes), the reference line's text label never gets a real position. The text point stays unset, so the label is missing or misplaced there, while other views work. The label should sit centred along the line in these views. Also, the line objects should stay usable until all processing has finished.

The front/back branch sets refLineStartX to -sceneBbox.Max.Y and refLineEndX to -sceneBbox.Min.Y, because those views draw model Y mirrored. It never assigns frTextPt, and the comment says as much. Later code that places the label then works from Point3d.Unset. I'll compute the midpoint the same mirrored way, -Max.Y plus half of (Max.Y - Min.Y), and use refLineYVal for Y and 0 for Z. That keeps it consistent with the mirrored start and end values. Using the plain Min/Max midpoint, as the other branches probably do, would land on the wrong side.

Separately, frLineObj.Dispose() runs inside the loop, right after the text commit. It runs before Intersection.CurveCurve and the removal pass, which may still need that object. I'll remove that call and dispose every object in frLines in a final loop, after removeObjs have been deleted. I still need to check that frLines holds exactly the line objects that were disposed per iteration before. A test should show that in a "FRO" scene the label's X equals the midpoint between the mirrored start and end, and that intersection results are unaffected.